The class carries a region of thin query wrappers that add nothing of their own: each only passes its arguments to another overload or to DataConnection with defaults. They clutter the class and give two ways to run the same query. Remove them, and keep callers working.

The "query methods" region holds three public members. SqlQuery(commandtext, params PairColumnValue[]) calls a longer SqlQuery overload, filling the other arguments with nulls and zeros. SqlQueryUniq forwards straight to DataConnection.SqlQueryUniq. SqlExecute(commandtext, params PairColumnValue[]) calls a longer SqlExecute overload with defaults. None of them adds logic, so the region can go without a replacement. I could keep them and mark them obsolete, but that leaves the duplication in place for no benefit.

The risk is callers. Any code that calls these params-array signatures must still resolve to something. It may bind to the fuller overloads, if those take the parameter array in a position and form that fits. Otherwise it fails to compile and needs editing, or it silently binds to a different overload. Nothing else here changes, so I still need to search the project for uses of all three names before removing them. A test should check that a parameterized query and a parameterized execute, run through whatever callers now use, return the same rows and the same affected-row count as before.